The API's log file in the FourthXML folder keeps growing with every logged line and is never trimmed. When the log is already larger than about 9,000 bytes, it should be cleared and started fresh before the next entry is written, so it stays small and readable.

Right now a failed SubmitSales, for example one that hits "Exception: Service Err", probably just appends a line to FourthXML/LogFile.txt, however large that file already is. The need is a size cap. Before each line is written, the logger should check the file's length. If the file is over the limit, it should start a new file rather than append. I'll probably put this check in the shared logging routine so every logged line goes through it, rather than adding it at each call site in cFourthAPI. The exact boundary still needs deciding (whether "over 9,000" means more than or at least 9,000), and a missing file has to keep working as it does now.

For the test, I'll fill the log with 9,001 bytes of padding before the failing SubmitSales call. Then I'll assert that the file holds exactly one line and that this line contains the exception text. That confirms the old content is gone and the new entry is the only one.